Two places in ChestGroupControl use throwaway local names such as num and num2. One is the countdown update for the normal and epic chests. The other is GetRewardWhenOpen, where the parameter is num and the per-reward amount is num2. When reading this code you have to trace back each use to work out whether a variable is seconds remaining, a roll count, or a reward quantity. I'd like these locals and the parameter renamed so each says what it holds, and the doc comment updated to match. Behaviour must stay exactly the same.

At present, when a chest's numCountCompleted is 0, the countdown block subtracts count from maxCountValue. For the normal chest the result goes in num, and for the epic chest in num2. The value is then compared with lastNormalChestCountNeed or lastEpicChestCountNeed. If it has changed, the code stores it and formats it as hours, minutes and seconds with the "00" format. GetRewardWhenOpen takes an int num and loops that many times. Each time it picks a random PackItemType, maps Ship9 and Ship10 to Ship8, and picks an amount into num2. Coins get Random.Range(100, 500), ChestNormal and ChestEpic get 1, and everything else gets Random.Range(1, 5). That amount is passed to GameManager.UpdateSaveItem and GameManager.CreateRewardEffect.

The logic is fine; the names are the problem. num2 means "epic seconds remaining" in one method and "reward quantity" in another, and nothing in the name tells you which. The parameter num only makes sense once you read the loop. The doc comment even says "Rolls num random rewards", which carries the vague name into the documentation.

I'll name the countdown values normalCountNeed and epicCountNeed. That matches the fields they are compared against, lastNormalChestCountNeed and lastEpicChestCountNeed, so the pairing is obvious. I considered something like secondsRemaining, since the comment above the block describes the value as seconds. But the fields use "CountNeed", and keeping the same vocabulary makes the change-detection check read naturally. The parameter becomes rollCount because it is the number of rolls. The per-item value becomes quantity because that is what UpdateSaveItem and CreateRewardEffect receive. The summary comment changes to refer to rollCount. I'll leave the existing comments about the Ship9/Ship10 remap and the exclusive upper bound of Random.Range alone, since they stay accurate.

The risk is a missed occurrence, and here a miss would break the build rather than behaviour. Every formatting expression uses the variable three times, so I'll check that all of them change. Renaming a parameter in C# only affects callers that pass it by name, such as GetRewardWhenOpen(num: 3). The method is private, so any callers should be inside this class; I'll still search the class to confirm none use the named-argument form. The fields lastNormalChestCountNeed and lastEpicChestCountNeed keep their names, so anything else that reads them is unaffected. I'll only touch this one file.

Since nothing about behaviour changes, a test should confirm that outputs stay the same. A remaining value of 3725 should still display as "01:02:05", and the text should only be rewritten when the value differs from the stored last value. For GetRewardWhenOpen, a given rollCount should still produce that many UpdateSaveItem calls. Coin amounts should fall between 100 and 499, chest amounts should be exactly 1, and other items should get 1 to 4. Ship9 and Ship10 should never be granted.